Error messages built from exceptions come out empty whenever the object is a subclass of EvbeRen or System.Exception instead of the exact base type. The user then sees no useful message. Any exception or error object should produce its message, derived types included. HTML error pages should still be reported the same way.

Right now the dispatcher that builds the message compares a.GetType() to typeof(EvbeRen), typeof(System.Exception) and typeof(string) by exact equality. A derived exception, such as an ArgumentException or anything that inherits from EvbeRen, matches none of the branches, so b comes back unchanged and the message is lost. I'll switch each test to an `is` check. The order then matters. EvbeRen probably derives from System.Exception, so it has to stay first or it would fall into the generic exception branch and lose its specific handling. The current order already puts it first.

In the HTML path, when the string starts with "<!DOCTYPE HTML", I'm changing the EvbeRen construction to the five-argument constructor, passing the HTML as the last argument and empty or null for the rest. I still need to check that this overload puts the text where getMensagemInner(EvbeRen) reads it. Tests should cover a derived exception producing a non-empty message, an EvbeRen subclass taking the EvbeRen path rather than the exception path, plain strings, and an HTML doctype string.